The test helper can only put a card on the board by its name. Tests that need a modified card (extra abilities, tweaked stats, extended properties) each define their own private copy of the same spawn-and-resolve code. I want one shared way to play an already-built card into a slot, so the duplicates can go.

Right now `Game.Play(string name, CardSlot slot)` looks the card up with `CardLoader.GetCardByName`, spawns it with `PlayableCard.Spawn` on the side given by `!slot.IsPlayerSlot`, and runs `ResolveCardOnBoard` through `Run`. SigilTests1, SigilTests3 and SpecialCardTests each carry a static `Put(CardInfo, CardSlot)` with the same body. The only difference is that `Put` takes a `CardInfo` the test has cloned and changed. I'll add a `CardInfo` overload of `Play` that does the spawn-and-resolve. The string version then just does the lookup and forwards to it, so there is one code path instead of four.

In the tests, every `Put(...)` call becomes `Game.Play(...)`, including the chained uses like `.Die(false)` and `.TakeDamage(...)`, and the local helpers go away. The overloads take different parameter types (string or CardInfo), so the calls are not ambiguous. The existing tests that check Restless, Mari Lwyd, Dead End and the rest should still pass with no change to what they assert.